In the quiz test screen, the replay-sound button stays hidden for every later question once a question without a sound has hidden it. The check button also stays usable after an answer is checked, so the same answer can be scored more than once. The button should follow each question's own sound, and scoring should happen once per question.

When each question is drawn, the code checks the "sonido" string and calls reproducirBtn.SetActive(false) only if it is empty. Nothing switches the button back on. So after one silent question, every later question that has a sound still hides the replay button. I set its active state straight from whether the string's length is at least 1. That covers both directions and needs no separate "show" branch in some other place. Separately, comprobar sets contestado to true, but corregirBtn stays active. Pressing it again would score the same answer a second time. I hide corregirBtn there. It probably needs to come back when the next question is drawn, and I want to confirm pintarSiguientePregunta or the scene flow does that.

A test should mix questions with and without sounds, for example every other one. It should assert that reproducirBtn.activeSelf matches each question's sound, and that corregirBtn is inactive right after comprobar.